In the headless test player, the starter ship's reaction wheels are too strong for how light the ship is. The autopilot's turns overshoot and never settle, so waypoint-following and approach behaviour can't be tested reliably. Turning should settle cleanly under the autopilot.

The headless setup builds the waypoint marker parts and then leaves the player prefabs untouched. The starter ship, the first entry in PlayerRespawner.ShipsPrefabs, is light: its inertia sits at ShipCore's floor of 15. Its reaction wheels therefore give a lot of angular acceleration compared with the rotator AI's control. I expect the AI overshoots and oscillates rather than settling on a heading, so a test that right-clicks a route and expects the ship to reach the first waypoint is flaky. I'd rather soften the wheels only in this test harness than retune the rotator or ShipCore's inertia floor for every ship in the game.

I'll set MaxForce to 20 on every ReactionWheel under that prefab, including inactive children. Changing the prefab is enough because ships spawned from it afterwards should pick up the value. Separately, CoreAI's shutdown must also destroy waypointsSystem, so that toggling the autopilot off and on doesn't leave a stale route behind. The new AITests scenario should pin down that, after 150 frames, exactly one waypoint remains and the enemies have turned within 60 degrees of the ship.